Two problems in the description screen need fixing. First, the live filter box gives wrong results when the typed text holds characters such as %, *, [ or ]. They act as wildcards or break the filter expression, when they should match literally like any other character. Second, browse-only users (level above 1) can still save a description by pressing Enter, Tab or PageDown in the description field. That bypasses their read-only role, so for them these keys must not trigger a save.

Today txtFilter_TextChanged rebuilds dataView1 from ds1 and sets RowFilter to "DESCRIZIONE LIKE '%{0}%'". It only doubles single quotes in the typed text. In DataView RowFilter LIKE expressions, % and * are wildcards and square brackets are the escape syntax. A user typing "50%" therefore gets a wildcard match instead of a literal one. An unbalanced "[" probably makes the expression invalid and throws. The fix is to wrap each of [, ], * and % in brackets before doubling quotes. The order matters only in that quotes are not bracketed, so I apply the bracket escaping first and the quote doubling after. The two don't interfere. I'll put this in a small static helper. An empty filter still yields '%%' and matches everything, as the existing comment says.

The key handler txtDescizione_KeyDown calls ControllaCampi() then SalvaDati() on Next, Tab or Return with no permission check. I gate that with App.USER_LEVEL <= 1, following the level convention the comment will state. I put the level check first so validation doesn't run for browse-only users. Other save paths, such as a save button, probably need the same gating. I should check whether they already do, but this change only covers the keyboard path.

Tests should check several filter inputs: "%" and "*" match only rows that contain them literally, "[" and "]" don't throw, and a quote still works. Empty text should keep showing all rows. For the keys, a level-2 user pressing Enter must not save, and a level-1 user still saves when the fields validate.